Pending washing requests in the laundry Washing Request View can be listed but not answered. Staff need to accept or reject a pending request from its row, after which it should leave the pending list. Answering a request that was already handled should report failure.

The LaundryBLL domain class can return washing request data as a table, but it has no way to write a decision back. The page's CallAcceptReject needs a server call that takes the row's WRC_SLNO and an accept flag. I'm adding a page web method, AcceptRejectRequest, which maps the flag to "Accepted" or "Rejected". It calls a new domain method, UpdateWashingRequestStatus, which runs a parameterised UPDATE on washing_request and returns the number of rows affected. The web method returns True when that count is above zero.

I put the condition status = 'Pending' in the WHERE clause rather than reading the status first. A second answer to a request that is already decided then updates nothing and returns False, with no separate check and no race between a read and a write. The test should accept one request and reject another. After each answer it should check that the request leaves the list. It should check that a repeat answer returns {"d":false}. It should also confirm the stored statuses are 'Accepted' and 'Rejected'.